Animator controllers loaded from binary data come out empty. Reading a controller leaves its hash, name, layers, parameters and clip header indices unset, and clip length queries always return zero. Transitions with more than one condition also read every condition using the size stored for the first one. As a result, controllers cannot drive state machines or timing.

The controller should deserialize completely: all layers with their states and Any State transitions, all parameters, and the clip header mapping. Each condition record should be read using its own size, and clip lengths should report the real length of the mapped shared clip.

Right now `Controller.Read` has an empty body and `GetClipLength` simply returns 0f. Nothing upstream of the runtime layer state ever gets real data, so every transition that depends on exit time or clip length misbehaves.

The condition loop in `Transition.Read` has its own bug. It reads `byteCount` from `*(int*)ptr` on every iteration but never moves `ptr` forward. The block holds one slot per condition, each slot starting with that record's size, so every condition after the first uses the first record's size to skip ahead. The fix is to advance `ptr` by `sizeOf` right after reading the count, which keeps the slot walk and the stream walk in step.

For `Controller.Read` I'll follow the layout the other readers already use: hash code, name, then count-prefixed layers, parameters and clip header indices. Each list gets `Allocator.Persistent` and a capacity of at least one (`Math.Max(1, count)`), so a zero count still yields a created list. Layers and parameters get their length set first and are then read in place through `ElementAt`. I prefer that to reading a temporary and copying it, because those structs own nested lists. The clip header indices are plain ints, so `Add` is enough there.

For `GetClipLength`, `animationIndex` is the controller's own clip index. `clipHeaderList` maps it to an index into the shared `gClipHeaders`. When that list isn't created or is too short, I fall back to using the index directly. The lookup returns 0f in three cases: a null list pointer, a negative index, or a mapped header past the end of the clip array. Callers already treat zero as "no length", so they keep working.

Several supporting changes go with this. `Transition`, `Parameter` and `Controller` become partial so the new runtime code can add members to them elsewhere. The blend tree's child `motions` field switches to `ChildMotionList`, which keeps the same pointer-and-length construction over the memory `ReadIntPtr` returns. `State.Read` and `Layer.Read` also have to be filled in, since the controller now depends on them, and their dispose paths have to release what they allocate.

Tests should write controller bytes in exactly this order and check the results. Useful cases are: a transition with two or more conditions of different record sizes, to confirm each condition lands correctly and the stream ends in the right place; a state whose motion leaves the stream early but is still skipped by its byte count; and `GetClipLength` both with and without a clip header mapping, plus the out-of-range and negative cases.